The menu button style no longer builds against the current engine: the colour slots and text alignment it names are no longer there. The menu buttons should compile again and keep their black, red, white and dark-red states, with centred text like the other screens.

Right now mStyle2 fills TextColor by position, using FirstColor through FourthColor: black, red, white and dark red. It also sets Alignment to TextAlignment.Verticalize. The engine's CustomColor now names its slots by role: ColorBase, ColorHL, ColorNA and ColorSEL. The other screens are moving their styles to ColorBase and to TextAlignment.JustifyCenter, so these old names are probably gone too.

I keep the colours in their existing order. Black goes to base, red to highlight, white to not-available and dark red to selected. That is only likely right if the old slots were ordered that way, so I still need to check how the engine draws each state. For alignment, JustifyCenter matches the other text styles; an older name like Center would not build either. FontType "Courier22" and Focusable stay as they are. Beyond a clean build, the check should be on the menu itself: black at rest, red when highlighted, dark red when selected, white when unavailable, and text centred in each button.